Dragging an item from either image list onto the image area shows the "not allowed" cursor, so nothing can be dropped there. Also, when another program closes and hands control back, this window ignores which patient that program worked on and the record it saved. The window should switch to that patient and show the saved picture in the list.

Today `Image_DragEnter` sets `DragDropEffects.None` unless the data carries a "ButtonItem" format. Button items are not what users drag onto the image area, so real drags are always refused. The image lists probably put their items on the clipboard as "ImageItem" and "ImageItem2", one name per list. I will accept either format and keep `Copy` as the effect. The drop handler and both drag sources still need a look, to be sure they use the same format names.

For the hand-back from the closing program, the command-line `Select` already has "r" to resume with the chart on screen. I am adding "k" and "x", each followed by a value in the next argument. Each is guarded by `n < CmdArgs.Length - 1`, so a trailing switch with no value is ignored. For "k" I compare `gr.GetPatientNo` of the current `KI.KaruteNo` with `gr.GetPatientNo` of the argument and reload only when there is no patient or it differs. I load through `gr.GetKanjya(..., False)` and switch only when `KanjyaMei` is non-empty, so an unknown number does nothing. For "x" a new `AddRecord` puts the saved record's picture into the list. I still need to check whether the loop later reads the value argument again as a separate argument. Tests should cover: "k" with the patient already shown causes no reload; a different patient switches; an unknown number is ignored; "x" adds exactly one item; drags from both lists show the copy cursor.